On the IRP billing page, pressing Continue with valid dates and a Canadian pre-paid amount such as 0.00 can fail with "Pre-Paid must be a number." The Canadian pre-paid field should be validated as an amount, so billing can proceed.

In the billing model, the length limit of 11, the signed-decimal filter, cIsAmount(false) and the lblPrePaid display name all sit on NsfUsFlag, a bool. PrePaidCA, the string that actually holds the Canadian pre-paid amount, has none of them. The doc comment even notes that these attributes sit on a bool while carrying the prepaid label. Amount validation and error text therefore probably attach to the hidden NSF flag rather than the typed field. That would explain the "must be a number" message tied to the pre-paid label. The fix is to move those four attributes from NsfUsFlag onto PrePaidCA, mirroring how PrePaidUS is decorated. That is better than adjusting the validator to special-case a bool. The comments above both properties describe the old layout and need rewording.

To pin this down, I am extending the existing error-correction test. After it reaches ERRORCORRECTION, it presses Continue with DeliVeryDate and InvoiceDate set to IrpSite.Today, PrePaidCA set to "0.00" and all four form statuses set to SATISFIED. It then asserts that "Pre-Paid must be a number." does not appear.